The view component that loads Worldline's tokenizer script checks an old payment-flow value and points at a view under a plugin folder that no longer matches the plugin's system name. As a result, the script may not load on the on-page checkout. It should load whenever direct checkout is configured, using the plugin's actual folder.

Right now the component returns empty content unless `settings.PaymentFlow` equals `WorldlineDefaults.PaymentFlow.Internal` and the settings are configured. The payment flow is now the `Domain.PaymentFlow` enum, with `DirectCheckout` and `HostedCheckout`. The old constant probably no longer matches what the settings hold, so I compare against `Domain.PaymentFlow.DirectCheckout` instead. The view path is also hard-coded to a "ZENDATRA" plugin folder. The plugin's system name is now "MelveVo.Payments.WorldlinePayment", so that path likely fails to resolve.

I could rewrite the literal with the new name. Instead I build it from `PluginLog.Folder`, so the component stays correct if the folder name changes again. The LoadScript view itself still needs to exist under that folder, and other components probably use the same hard-coded path and need a look. A test should pin down three cases: direct checkout with complete settings renders the view with the sandbox or live script URL, hosted checkout returns empty content, and incomplete settings return empty content.